A date range filter given as a single value is read as a date string, while a pair of values is read as Unix epoch milliseconds in UTC. Clients sending one epoch value, for an open-ended "from" filter, fail or get wrong results. Both forms should read epoch milliseconds the same way.

The filter value is split on commas. With two parts, each side is read as epoch milliseconds through `epoch.AddMilliseconds`, and an empty side means an open range. With one part, `BeginDate` comes from `DateTime.Parse(values[0])`. A client that sends a number like "86400000" probably gets a format error. Where that string does parse, the result depends on culture and ignores UTC. That makes the one-value form disagree with the two-value form, though it matches the comment above it.

I'll make the single value go through the same `epoch.AddMilliseconds(double.Parse(...))` path, so it becomes the begin date with no end. An empty value still maps to `DateTime.MinValue`. The comment needs rewording to say both forms are epoch milliseconds. Callers that sent date strings will break, so I need to check the clients. A test should pin down that "0" gives a begin of 1970-01-01 UTC, that an empty value stays open, and that the two-value case is unchanged.